Today GetItemsList on an event list ignores the item names passed to it and always returns an empty list. It should return a new list holding the event types whose description contains one of the named items, matched without regard to case. That list should also carry all those types' events and share the original's device settings. Callers need this to pull events out of mixed lists by field name, for example "EventDesc" for PQ events.

At present the method builds an empty LogEventList, creates a throwaway LogDescription, loops over items_types with an empty body, and returns the empty list. GetEventsList already does the analogous job by event type name, so I'll follow its shape. I'll walk _descriptions and add each description whose items match. Then I'll walk _items and add each event whose Description matches. Last, I'll assign _settings so the result shares the same settings object. Both loops are guarded on _descriptions and _items being non-null, so an empty list still returns an empty result rather than throwing.

The matching goes into a small static helper, _has_item. It compares every item's name in the description against every requested name using StringComparison.InvariantCultureIgnoreCase. I test each event's own Description rather than looking it up by key, which keeps events and descriptions consistent even if keys differ. A test should check several things. "DATAID.1" should select only dataid.1, with its three values in order. "EventDesc" should pick out the PQ event. The settings object should be the same instance. An empty list should give a count of zero.